The SystmOne extension URLs (episodicity, vaccination name, part type, contents, dosage) are written out as string literals in many places across the Fhir1 and Fhir3 converters. If a writer and a reader spell one differently, values are silently lost on round-trip. Each URL should be defined once and used consistently by everything that reads or writes it.

Today the Fhir3 writer adds episodicity to an observation, and vaccination contents, name and part type to an immunisation, through TryAddExtension with hard-coded URL strings. The Fhir1 and Fhir3 readers then look those same extensions up with their own literal copies. Nothing ties the copies together, so a typo or a later URL change on one side would make GetStringExtension or GetStrExtension come back empty. For the vaccine, that quietly sends the reader into the VaccineFromCoding fallback, which rebuilds the name and part type from the coding. I'll put shared constants on TppConverter and point every site at them. Both the Fhir1 and Fhir3 namespaces can reach that one place.

The galrifen episodicity and vaccination URLs move to constants, including the dosage URL used in Fhir1. The fhir.mireto.com codeList and notes URLs stay as literals for now. Behaviour must not change, so each constant has to match the old string exactly. A round-trip test should write an observation and an immunisation, read them back, and check that episodicity, vaccine name and part type survive. That confirms the fallback to VaccineFromCoding is not triggered.